The test helper that captures what the service logs during an action reads a log file path that is fixed once, when the test class loads. If tests run past midnight or the date changes, it reads the wrong day's file. The helper should always read the current day's service log.

Right now the log path is a static readonly field. It is built from the base directory, a Logs folder and today's date from ToShortDateString with slashes replaced by underscores. Because it is static, the date is frozen at type initialization. Logged takes the length of that file, runs the action, and returns the text past that offset. Once the date rolls over, the service probably writes to a new day's file while the helper keeps reading the old one. The result is a missing-file error or an empty, misleading string. The path string itself is fine. The problem is only when it gets computed.

I'll drop the static field and compute the path inside Logged on each call. A lazy property would also work, but nothing else seems to need the path, so a local is simplest. I should search the project for other uses of Log before removing it. One edge remains: an action that straddles midnight still reads the file named at the start of the call. A test should check that the returned text contains only the lines written during the action.